The chest and vehicle lock code in the ClanWars client is hard to read. It names the local `ClanClient.Instance` differently from method to method: `clan` in most places and `self` in one. In `OwnerOf` an out parameter is also called `clan`, and it holds a clan id string. The locals `tag` hold clan ids, not the tag people see. Readers mix these up, and the risk is highest next to `HolderTag`, which returns a real tag. Please make the naming consistent and accurate so the ownership logic can be followed and changed safely. Behaviour must not change.

Today several methods in this lock code start by grabbing `ClanClient.Instance` into a local, and the name of that local varies. `Lockable`, `CargoKept`, `ShutFor`, `HolderTag` and the periodic stamping loop call it `clan`, while `OwnerOf` calls it `self`. The code also deals with actual clans all the time. `ShutFor` compares `clan.ClanIdOf(playerId)` against `builderClan`. `OwnerOf` has an out parameter named `clan` that carries a clan id string. So the same word means a client singleton in one method and a clan identifier in the next, and inside `OwnerOf` the singleton had to be renamed `self` only to avoid colliding with the parameter. That is the underlying cause of the inconsistency.

A second confusion is `tag`. In `ClanOf` and in the stamping loop, a local named `tag` receives the result of `OwnerOf`'s out parameter or `ClanIdOf(builder)`, and in the loop that value is written under `ClanKey`. These are ids. `HolderTag`, by contrast, resolves an id through `ClanById` and returns `sc.tag`, the player-facing tag, falling back to "?". Having `tag` mean id in one place and display tag in another invites someone to write an id into a notice or compare a tag against an id.

My plan is to name the singleton `client` everywhere. That matches the convention other client code already uses, for example the peaceful-raid check that does `ClanClient client = ClanClient.Instance`. With that fixed, `OwnerOf` can keep its out parameter `clan` without a clash. The id-valued locals become `clanId`. I considered renaming the out parameter instead and leaving the singleton as `clan` where it already is. That would keep the overloaded word and still leave `self` as an odd one out, so I prefer one name for the singleton across the codebase. I am also not touching the `Owner` enum, `ClanKey`, or any public signature. `ClanOf`, `ShutFor` and `HolderTag` keep their names and parameters, so callers need no edits.

The edge cases are all about not shifting behaviour during the renames. In `Lockable` and `CargoKept` the `chestsNeedClanGround` checks must still short-circuit in the same order. In `ShutFor`, the playerId of 0 case stays open. With no claims known, `ShutFor` still returns true, so the thing stays shut. When there is no holder, it still stays open. In `OwnerOf` the fallback from the written stamp to the builder's clan, and the `HasClanTable`/`ClanById` check that demotes a disbanded clan to `Owner.Ground`, must read the same variables as before. In the stamping loop, dead entries are still collected before the `HasClanTable` skip, and `zdo.Set(ClanKey, …)` still fires only for a non-null id. Since C# locals are scoped per method, there is no shadowing to worry about beyond the one in `OwnerOf`.

The same clarity pass is going through neighbouring client files: a trinket list misnamed `trophies`, `fx`/`fzz` in the moshpit distance check, `_theirGuard` versus `_myGuardWall`, and `key` holding a player id. I'll keep each rename local, and I still need to look over any remaining files for similar `clan`/`self` singletons.

Nothing observable should change, so a test should pin the lock outcomes rather than the names. `ShutFor` should return false for a player id of 0. It should return true when claims are unknown and nothing is recorded. A vehicle stamped with a disbanded clan should fall to the ground rule once the clan table is present. `ClanOf` should return the stamped id only when the owner is a live clan. `HolderTag` should return "?" off claimed ground.